Amount fields in the verification log change tracking (TransactionAmount, UsageCharge, ServiceCharge) are turned into text using the server's current culture. On a server whose locale uses a comma as the decimal separator, the recorded values come out as "12,5" instead of "12.5". This makes the change log, and the SQL text built the same way elsewhere, inconsistent or broken. These amounts should always be written with a period as the decimal separator, whatever the host locale. Empty values should behave as they do now.

This method builds a change log by comparing each field of VerificationLog with the stored entity. It turns both sides into strings with Utils.valNull(...ToString(), true) and appends ",Field= value" when the strings differ. For the three amount fields, the plain ToString() follows the thread culture, so the logged text depends on the machine's locale. Other fields in sibling code already pass CultureInfo.InvariantCulture. The same amounts are also fed into SQL strings in related models, and I am fixing those in the same pass so log and stored values agree.

These properties appear to be nullable numerics. A parameterless ToString() on a null Nullable returns an empty string, which is why the current code never throws. The culture-taking overload exists only on the underlying value, so I reach it with ?. and fall back to "" with ??. That keeps a null amount producing exactly the same valNull input as today. Wrapping with Convert or string.Format would also work, but this form matches the other call sites and keeps the null behaviour obvious. The file probably needs a using for System.Globalization, which I still need to check. A test should run under a comma-decimal culture and confirm that a changed amount logs with a period. It should also confirm that equal amounts add nothing to the log, and that null on both sides stays unlogged.